On the hub screen, tapping a button again while its bounce is still playing starts a second bounce on top of the first. The second bounce takes the half-scaled size as its "original" size, so the button can stay visibly the wrong size afterwards. The button's action also fires twice. A repeat tap on a button that is still bouncing should be ignored. Other buttons should stay tappable.

Today a tap casts a ray from the touch position along the camera's forward, against the Hub layer, up to 100 units. Any hit starts AnimateButton on the hit transform, with no check on whether that button is already animating. AnimateButton stores the current localScale as startScale, runs the curve, snaps back to startScale, and only then runs the action. If a second tap lands mid-bounce, a second coroutine records the mid-curve scale as its startScale. Whichever coroutine finishes last leaves the button at that distorted size, and both coroutines reach the action code. So there are two symptoms with one cause.

I'll keep a list of the transforms currently bouncing. AnimateButton adds the transform at the start and removes it right after restoring the scale, before the action runs. The raycast branch skips a hit whose transform is in the list. I'm making the block per button, not one global "busy" state, so a quick tap on a different button still works. The list is tiny, so Contains costs nothing.

One edge case: if the coroutine is stopped early, for example because the object is disabled, the removal is skipped. That button would then stay unresponsive. This probably needs a look if hub objects can be deactivated mid-bounce.

A test should tap the same button twice within the bounce time. It should check that localScale ends equal to the original and that the action happens once. It should also check that two different buttons can still bounce at the same time.